The pulsing configuration form that handles slave max on-time and slave duty cycle still judges device calls against the old form-local status values (ErrorCodes.Success). The project is moving every configuration form onto the status type that the hardware abstraction layer returns, and sibling forms such as sync-delay and CEX are switching now as well. This form should decide whether a read or write succeeded against the HAL's own success status, not a parallel definition. That keeps forms consistent and lets the old status types be retired without this form drifting out of sync.

Today the form reads the slave max on-time and the slave duty cycle when it loads. It writes either value back only if the control differs from what was last read, and it reads the duty cycle again when the duty-cycle control is enabled. Each call counts as successful only when it returns ErrorCodes.Success. The getters are compared after a cast to uint and the setters after a cast to int. On a successful read the control gets the value, with the duty cycle divided by 10 because the device reports tenths. On a successful write the control's font goes back to regular.

The need is consistency with the device layer. The HAL defines the status codes the device methods actually mean, VFPStatus in VFP.Hal, and the other pulsing and CEX forms are moving to it. If this form keeps comparing against ErrorCodes, it stays tied to a type the project means to drop. It also assumes that ErrorCodes.Success and the HAL's success value are the same number, which nothing enforces.

I'll add a using for VFP.Hal and swap each ErrorCodes.Success for VFPStatus.SUCCESS. I'll keep each existing cast as it is, uint for the getters and int for the setters. Those casts probably match the return types of the device methods, so changing them would be a separate question. I could also have made ErrorCodes an alias of the HAL enum, but that keeps two names for one thing, which is what this work is trying to end. The behaviour should not change provided VFPStatus.SUCCESS has the same underlying value as ErrorCodes.Success, and that needs checking in the HAL before I rely on it. If the values differ, every read would silently leave the controls unchanged and every write would leave them bold.

Whether ErrorCodes can be deleted depends on other forms, which need a look. A test should mock the device interface so each getter and setter returns VFPStatus.SUCCESS, then confirm the values load, the duty cycle is divided by 10 (505 shows as 50.5), and the fonts return to regular. It should also return a non-success status and confirm the controls keep their previous value and bold font.